Many BLL tests fake the DBA-role check by answering the "granted_role=upper('dba')" query themselves, and each one does it a little differently. I want every test to grant DBA the same way, in one readable step, so that the fake stays consistent and is easy to change later.

Right now each test that needs the user treated as DBA calls OracleStandIn.Answer with the "granted_role=upper('dba')" fragment. The table it returns varies from test to test: column "CNT" with Row(1) here, "COUNT" with Row(1m) in others, "N" with Row(1) elsewhere. That repeats a brittle SQL fragment across many files. The column name and numeric type differ, which probably doesn't matter to the code reading it, but nothing makes that explicit. If the role query ever changes, every test breaks separately.

I'll route them all through a single GrantDba() helper on the shared test base and swap the inline answer for it in this test and the others. I keep a shared helper rather than per-file copies so one place decides the column and value. The call stays after OracleStandIn.Reset(), because the reset clears any earlier answers. In the ODIN export test, which has no reset in its body, the helper call takes the same place as the old answer. The tests should still pass unchanged, which shows the helper's answer satisfies the DBA check wherever it's read.